Two guild tests, J44_DonateATroopToAGuildMatesRequest and DonationsStopAtTheDonorsLimitAndNeverGoToOnesOwnRequest, each repeat the same setup. A new account founds an open guild, the engine player joins it, the requester's fort is repaired, troops are requested, and the request message is picked out of guild chat. The duplication makes the tests harder to read and easy to let drift apart. Both tests, and any later ones about troop requests, should get a guild mate's request in one step, while the tests still check exactly what they check today.

Today both donation tests build their scene inline. They call Account.Create for the requester, Found with GuildType.GLT_ANYONE, Join for Account.Engine, Fort on the requester's id and RequestTroops. The first test then fetches the GUILD_REQUEST_TROOPS message from Channel a few lines further down, after a comment about the fort's room. The second fetches it right after RequestTroops. Beyond that step, J44 uses the requester (for its inbox) and the guild id, because it reads the GUILD_SEND_TROOPS message from the same channel. The limit test needs only the requester and the request message.

I'll pull the setup into one static helper beside RequestTroops. It returns the channel message, which is the thing both tests act on, and hands back the requester and the guild id through out parameters. A small result type or a tuple would also work. Out parameters keep the call sites short, though, and the limit test can discard the guild id with `out _`. The helper takes no input arguments, because both tests use an open guild and the engine as joiner. If a later test needs a closed guild, that can become a parameter then, not now. Inside the helper I keep the original order: found, join, fort, request. Only then do I read the channel, so the request is in chat when Single runs. The guild id is assigned from the created guild's Id.

One thing to watch in J44 is that the comment about the request row offering the room of the requester's fort must still make sense. That comment sits above the deserialization of RequestTroopsData, and it reads fine once the channel lookup is gone from beneath it. The later GUILD_SEND_TROOPS lookup in J44 has to switch from guild.Id to the returned guildId. The GuildCreateResponseDto local disappears from both tests, so nothing else should refer to it. Single still pins exactly one request message, which is what both tests assume.

This fits a wider tidy-up of the suite. Nearby, repeated flush-and-wait pairs are becoming a Harness.Flush call, and the shield-dropping search is becoming Account.DropShield. This helper is the same move for guild chat. It stays private to this class, because only these guild tests need it. No behaviour in the game or the server changes.

There is no new behaviour to test here. The proof will be that J44 and the donation-limit test still pass unchanged in what they assert. In J44 that is the MaxCap of the fort's room, the tanker's storeCapacity in TroopsDonated and in the send message's StorageCapacity, and the inbox arrival of type SendTroops. In the limit test it is the cap at DEF_GUILD_MAX_TROOP_DONATION_COUNT and the refusal of one's own request. If the helper read the channel too early or returned the wrong guild id, the Single calls or the send-troops lookup would fail. So those existing assertions are enough to pin the refactor down.